Several admin pages misbehave when posts arrive in an unexpected order or state. Clicking Update on the subcategory page with no subcategory chosen should leave things unchanged and stay on that page. On the product update page, updating one product must not pick up data from a product that another admin session has open. Loading an inactive product with no shipping rates must not keep the previous product's checkbox and rate values. On product create, resetting the category and pressing Create in a single post, as happens without script, should report "Category name required." and stay on the page. The product delete list must keep ten-per-page paging after the last row of the last page is deleted, and choosing another subcategory while on a later page must not break the list.

The delete page's product grid has two paging problems. When a subcategory is chosen, `productListLoad` is called with whatever `CurrentPageIndex` the grid already holds. If I am on the third page of a subcategory and switch to one with a single product, the index points past the end, which probably makes the grid throw or show nothing instead of that product. Separately, when every row on the current page is checked and that page is not the first, the delete handler moves `CurrentPageIndex` back by one and also sets `AllowPaging` to false. That flag probably persists in view state, so from then on the grid lists everything on one page, even after the category and subcategory are chosen again.

The fix for the first problem is to set `CurrentPageIndex` to 0 in the subcategory change handler before loading the list. A new subcategory's list should start at its first page anyway, so it is better than clamping the old index. For the second problem I keep the step back one page and drop the line that turns paging off. Going back a page is enough to keep the index in range once the last page has emptied, and turning paging off was never needed for that.

For a test I want a subcategory that fills more than two pages. With 21 bolts and pages of ten, the third page holds only the last bolt. I go to that page by following the grid's next-page link twice and switch to the nuts subcategory, which should then show "Hex nut". Then I return to bolts, page to the end, delete the last bolt and expect "Deletion Performed". Choosing garage and bolts again must then give exactly ten delete checkboxes. Following the pager link means finding its postback target in the rendered HTML, so a small helper that pulls the target from the `&gt;` link is the clean way to do it.

The other cases get assertions in their existing tests. On subcategory update, I post Update after choosing only the category. The page should stay on `admin/subCategoryUpdate.aspx` and not fail, and the normal rename flow after it must still work. On product create, a no-script browser sends the category set back to "Please Select Category" together with the Create click. That should produce "Category name required." and leave the URL on the create page, not fail on a stale subcategory. The fixes for these lie in the page code, which still needs a look.

The product update cases are harder to pin down. Before updating the desk fan with no sale dates, a second admin session opens the lamp, and the fan must still have no sale start afterwards. If the fan picked up the lamp's dates, the loaded product's state is probably held somewhere shared between sessions rather than per request, and I need to find where. The same test then creates a plain lamp with the active flag off and rates of -1 and loads it by id over the fan. It must show its own name, with the active checkbox unchecked and `ship0_txt` carrying no value. Today the controls probably keep the previous product's state when the new one has nothing to put there.

These tests use pages I cannot fully see from the test file, so each assertion is only as tight as the page output allows. I check the relevant input tag with a regex, not the whole page, because the word "checked" may appear elsewhere in the HTML.